The web service proxy for the UPM service has an unfinished async path for updateAlneriaPayPayeeAddrBook. The async call is issued, but the class defines no completion handler for it. So the class likely does not compile, and callers are never notified through the updateAlneriaPayPayeeAddrBookCompleted event. The async update should report completion just like the other operations.

The updateAlneriaPayPayeeAddrBookAsync overload that takes a userState calls InvokeAsync with this.updateAlneriaPayPayeeAddrBookOperationCompleted as the callback. Following the generated pattern, that SendOrPostCallback is probably created lazily from OnupdateAlneriaPayPayeeAddrBookOperationCompleted. That method is not defined anywhere in the class, so the reference cannot resolve, and nothing raises the completed event. The deleteCompany proxy shows the expected shape. The method receives the object argument, casts it to InvokeCompletedEventArgs, and raises the event only when it has subscribers.

I'll add that private method in the same form. I'll wrap Results, Error, Cancelled and UserState in updateAlneriaPayPayeeAddrBookCompletedEventArgs, which I still need to confirm exists alongside the delegate declarations. The null check on the event matters, so a call with no subscribers does nothing. A test should pin down two things: a completed call raises the event with the caller's userState passed through unchanged, and an error or cancellation is surfaced on the event args rather than thrown.